When the forum installer sets up the root account, a password containing XML-special characters such as & or < does not come through intact, so the root user cannot log in with the password they chose. Setup should accept these characters and produce a working login.

The deployment code builds a dictionary of default parameters (AdminUsername, AdminPassword, AdminEmail) and passes each value through PrepareForDefaultParam. Today that helper only trims the value. The values are then substituted into what is probably an XML template. A raw & or < in the password probably breaks that XML or gets misread, which would end up as the generic error or as a stored password that differs from the one typed. The fix belongs in PrepareForDefaultParam: after trimming, escape the value with SecurityElement.Escape. That one spot covers all three fields, so no per-field handling is needed. The comment about trimming gets updated to mention escaping. A null value still throws on Trim, as it does now.

The deployment test sets RootPassword to "secret1", so it never exercises this path. I am changing it to "s&cret<1" in both places: where the context is set and in the User.LoadUser("root", ...) call. The test then pins down the full round trip. Install escapes the password, the template is read back, and the root user can log in with exactly the original characters. The existing " root " username, with its surrounding spaces, keeps checking the trim behaviour.